FM radio presets entered in the radio-frequency editor are lost when the editor is closed inside the main window under Mono. The editor is supposed to pass its presets to the main window when it closes, and the main window's save then writes them to the CXF file. Under Mono the grid is already empty by the time that hand-off runs, so the saved file has no presets. Closing the editor and then saving should keep exactly the presets the user typed. The round-trip test should follow that real path rather than building the radio data by hand.

When FrmRadioFreq closes, its FormClosed handler casts MdiParent to FrmMain. If that is not null, it calls frmMain.setRadioFreq(GetRadioFreq()), and GetRadioFreq reads the presets out of the dgvRadioFreq grid. On Mono the grid has been emptied by the time FormClosed is raised. The read therefore returns nothing useful, the main window stores empty presets, and whatever it later writes has none of the user's entries. The existing round-trip test never sees this. It calls frm.GetRadioFreq() while the form is still open, fills a GClass1Radio by hand with empty channel, DTMF and scan lists, and calls exportCXF directly. The close path and the main window's save are never touched.

The fix is to read the grid earlier, while it still holds data. FormClosing fires before FormClosed, so I will add a FrmRadioFreq_FormClosing handler that stores GetRadioFreq() in a new private radioFreq field. FormClosed then passes that stored value to setRadioFreq. I register the handler in the designer setup next to the existing FormClosed and Load registrations. I considered moving the setRadioFreq call itself into FormClosing. I decided against it because FormClosing can be cancelled, and the hand-off should only happen once the form has actually closed. Keeping the call in FormClosed and only taking the snapshot earlier keeps that meaning. The only cost is one extra field.

There is one edge case. If FormClosing is cancelled, the snapshot is simply taken again on the next close attempt, so the value FormClosed uses is always from the closing that succeeded. When the form has no MDI parent, as in the standalone validation test, the snapshot is taken and then ignored, which is harmless. The saved value is a GStruct4FreqFMChanForm. It is probably a struct, so before a snapshot is taken the field holds its default value, but FormClosed only runs after FormClosing, so that default should never be handed on.

The test has to change so that it covers this path. OpenForm gains an mdiParent parameter and sets frm.MdiParent before Show. The validation test passes null, so it behaves as before. The round-trip test creates a FrmMain inside a using block and shows it, then opens the editor as its MDI child and types 88.1 into row 0 and 101.7 into row 4. It closes the editor and calls FrmMain's non-public saveFile through reflection with a temporary path. It then reopens the editor under the same parent, loads the file with importCXF into SetRadioFreqGrid, and deletes the temp file. Since the hand-built GClass1Radio is gone, the System.Collections.Generic and PELLALIN.Base usings are no longer needed, and System.Reflection is needed instead. I still need to confirm that saveFile keeps its name and a single string parameter, because the reflection call depends on both.

The test should pin down what the user sees. Cell column 2 of rows 0 and 4 shows "88.1" and "101.7". After the reload, GetRadioFreq reports only indexes 0 and 4 as active among the 20 slots, with freqFM values of 88.1 and 101.7. If the snapshot were still taken in FormClosed, the file would carry empty presets and these assertions would fail on Mono, which is the regression the test is meant to catch.